The screen-composition loop in MainScreen calls each layer's local cell point_1. The name says nothing and makes the offset step hard to follow. Please rename it so the loop reads clearly as turning layer-local cells into screen cells. Behaviour must not change.

In MainScreen the loop walks m_LayerList. For every layer whose IsDisplay is true, it goes through item.ViewContent and builds a screen point. It adds item.Coordinate's pointLine and pointList to the cell's own values, copies pointFlag and isDisplay, and appends the result to m_ViewData. The loop variable point_1 hides the point of that step, which is that these cells are local to the layer and the offset turns them into screen positions. Sitting next to the outer variable point, it is also easy to mix up with it. I'll call it localPoint. That matches the existing comment and sets it apart from the composed screen point.

This is only a rename inside the foreach body, so every reference goes together and nothing outside the loop is affected. Layer's Coordinate backing field is being renamed to match the same meaning, and the GameController locals are being cleaned up the same way. No test should change. Screen output after composition should stay exactly the same.